In the move-or-attack state, the follow branch stores the stopping distance in a local called `t`. The name says nothing, so a reader has to work out from the comment that it is the follow distance. Rename it so it reads clearly, with behavior unchanged.

The follow branch computes the smaller of the target renderer's bounds width along x and depth along z. It stores that in `t` and passes it as the last argument when it builds `State_Action_Follow` through `sm.state_change_son`. The comment above already explains the value: a 2 by 3 footprint gives a stopping distance of 2. Only the variable name hides it. I'll rename `t` to `dist` and leave the expression, the call order and the arguments exactly as they are. Other opaque locals, such as `arr2` and generic names like `gameObject`, are getting the same cleanup elsewhere.

I am deliberately not folding the two `GetComponentInChildren<Renderer>()` calls into one cached renderer. I'm also not adding a null check for a target without a renderer. Either would change behavior, or at least the number of calls, and this should be a pure rename. A test only needs to confirm that following still stops at the smaller footprint dimension.